The SyrerioOrder import treats a space's parent as a spati system regardless of what kind of object that parent is. When the parent is something else, we fetch a spati system by an unrelated id and get wrong data or a failed lookup. Only genuine spati-system parents should be fetched.

Right now `spatiSystemId` is taken straight from `fi2Space?.Fi2SpaceParentobject?.Fi2ParentIds?.Fi2Id`. If that id is non-empty, it goes to `_fastApiClient.GetFi2SpatiSystemAsync`. The parent object, though, carries an `Fi2Item` discriminator that says what kind of object it is. A space can hang under a parent that is not a spati system, and then we ask the spati-system endpoint for an id that belongs to another type. That is the bug.

The fix is to gate the id on `Fi2Item == "fi2spatisystem"` and use null otherwise. The existing `string.IsNullOrEmpty` check then skips the fetch, with no new branching. The whole chain still short-circuits when the space, the parent or the parent ids are null, so the "no space, no system" comment stays true. I'm assuming the item value is exactly lowercase "fi2spatisystem". A case difference from the API would silently drop real systems, so that string needs checking against real payloads. Tests should cover three cases: a spati-system parent still triggers the fetch, a parent of another item type gives a null system without calling the client, and a null space or parent calls nothing.